When a crafting order lasts longer than one pass of the worker's work animation, the worker has to start the animation loop again, and that restart can fault and write to the error output. A slow worker should simply return to the workbench and finish the order cleanly.

The work coroutines in the furnace and craft table animators loop by calling StartCoroutine(work()) again at their end, with no wait before the restart. Each pass visits the material fields 17, 19 and 21 of the gear row and skips a field that is null. The gear data probably holds empty strings rather than nulls, so the null check does not treat an empty field as missing. If every material step is skipped, the routine restarts without yielding and recurses without end, which is the fault a long order can hit. I will make both animators skip empty as well as null fields, and yield one frame before the restart. A while loop would also work, but a single frame's yield fixes the recursion with the smallest change to the current structure.

The test needs an order that outlasts one pass. Setting AF.User.Stuff[2][5] to "0" and reloading probably gives a slow worker. The sword's pass takes 10 seconds and the order 12, so the worker has to go back to the workbench at least once. The test captures Console.Error, restores it in a finally block, runs until storage holds one item, and then asserts that nothing was written to the error output.